When a search for financial documents returns documents that are already attached to the model, those duplicates stay in the results or removal goes wrong. The user could then pick the same document twice. Already-selected documents should be reliably removed from the search results.

The loop walks this.Model.FinancialDocumentSearchResults.Value and, for each result node, looks up a matching node in FinancialDocuments by Id. When a match exists, it calls RemoveChildNode on the search results, but it passes toRemove, which is the node from the FinancialDocuments collection. That node probably is not a child of the search results, so nothing is removed, or the wrong node is targeted. A second problem is that the loop removes from the same collection it is enumerating. That will likely throw or skip entries once a removal actually succeeds.

My fix is to enumerate a snapshot, taken with Cast to FinancialDocumentSearchQueryResultSetModelValueNode and then ToList, and to remove docNode itself. The simpler alternative of only swapping the argument would still modify the collection during enumeration, so I do both. The Id comparison stays as it is. A test should cover several search results that match existing documents, including adjacent ones. All of them should be removed, and the loop should not throw.